Some parameter and local names in the card code are vague, such as a bare `i` for the bullet-time multiplier and a temporary holding IsFrozen's result before returning it. I want these read more clearly without any change in gameplay behaviour, so the card logic is easier to follow and maintain.

In CardManager, IsFrozen stores the ternary over isFrozenPlayer1 and isFrozenPlayer2 in a local and then returns it. Returning the expression directly reads the same and drops the needless temporary. bulletTime takes an optional multiplier named `i`, which reads like a loop index. It is used in both the player 1 and player 2 branches as time * 10 * i. Renaming it to `factor` says what it is. The arithmetic, the default of 1 and the non-bullet-time path that returns time unchanged all stay the same.

Renaming a parameter with a default matters if any caller passes it by name, as in i: something. That would stop compiling, so I still need to search for named-argument uses before renaming. Positional callers are unaffected. The pickCard renames go alongside this one: gameObj becomes pickup, UI becomes slotSprite, and go becomes slot in changeCard. A test only needs to confirm unchanged results. bulletTime should return time*10*factor when that player's bullet time is active and time otherwise, and IsFrozen should return the flag for the chosen player.